The PIT/B social-contributions answer ("SkladkiSpoleczne:PITB_36") is meant to be editable in place, unlike the other amounts on this page, which are changed through their sub-wizards. Today it states that through a "disabled: false" argument, while its neighbour "SkladkiSpoleczne:40" says "editable: true". Editability should be declared one way across answer definitions, so the intent is clear and this call keeps building and behaving as intended.

Right now "SkladkiSpoleczne:PITB_36" is built with `disabled: false`. That double negative is the only thing marking it as editable. The answer just above it, "SkladkiSpoleczne:40", already uses `editable: true`. Elsewhere, answer definitions are moving from `readOnly: true` to `editable: false`, from `execute:` to `subWizardField:`, and question definitions from `acceptsText`/`questionAnswerPercent` to `help`/`answersCount`. Editability is converging on the single `editable` parameter of `AnswerDefinition`. I can't tell from here whether the `disabled` parameter is being dropped, but probably it is or soon will be. Keeping it on this call would either break the build or leave two overlapping flags with unclear precedence. So I'm switching this call to `editable: true` and not adding any translation between `disabled` and `editable`.

Everything else on the call stays as it is. That covers the name, the currency-formatted value, the label, the help taken from `PIT_B._field_p_38`, and visibility through `P_SkladkiSpoleczne_PITB_36_Visible`. I still need to search the project for any other caller passing `disabled:` and check how the UI reads the editable flag. A test should confirm that the PITB_36 answer comes out editable, that the answer stays hidden whenever the visibility property is false, and that "SkladkiSpoleczne:40" is still editable too.